Several badge-count helpers compare item kinds and reward statuses against bare numbers. These are the gacha currency kinds 3 and 10, and status 2 for bounties and achievements. The literals hide what each check means and break quietly if the values move. The counts should behave exactly as they do now, but each check should read by meaning: free or paid stones, achieved-but-unclaimed rewards.

Today the gacha count skips any gacha whose currency item has kind 3 or 10, and a comment notes that these are the stones, free and paid. BountyRewardCount, AchievementRewardCount and BookAchievementRewardCount count entries whose status equals 2, which in context must mean achieved. Nothing tells a reader that, and a wrong number would go unnoticed. I'll use the named enum members instead. The item kinds become ItemMasterVO.ITEM_KIND.POWER and PAID_POWER. The statuses become BountyVO.STATUS.ACHIEVED and AchievementVO.STATUS.ACHIEVED, each cast to int because the fields are ints. I'm choosing enums over local constants because ITEM_KIND already exists and is used elsewhere with a switch on ITEM_KIND.GARDEN_OBJECT. Keeping the meaning with the type it describes is better than copying it into this file.

The key point is that behaviour must not change. I have to confirm that POWER is 3, PAID_POWER is 10 and both ACHIEVED members are 2. Where a STATUS enum doesn't exist yet, it has to be added with those values. The same clean-up belongs elsewhere: bounty status 1 becomes ORDERED, and garden object kinds 14, 15 and 99 become FLOOR, WALL_PAPER and CRYSTAL. A test should pin the enum values and check that each count still comes out the same for mixed statuses and kinds.